On the easiest difficulty, one piece of wood should burn about a quarter longer than the base time, but the wood container's burn timing still refers to a "Low" level. The easiest level is called Easy elsewhere in the game, so players on Easy should get this bonus.

The burn routine in WoodResourcesContainer starts from TimeSettings.MinutesOnOneWood. It then switches on the saved game's difficulty. Medium multiplies the base by 1.12 and the case for Difficulty.Level.Low multiplies it by 1.25; any other level keeps the base. The rest of the game calls the easiest level Easy: the save manager falls back to a new Easy story game, and the new-game menu offers Easy, Medium and Hard. That means the case probably names a level that is out of step with the enum, so either it does not compile or the bonus never reaches Easy players.

I will rename that case to Difficulty.Level.Easy and fix the comment to match. The 1.12 and 1.25 factors stay as they are. Before that, I still need to search the project for any other use of Level.Low. A test should check three things: Easy gives the base times 1.25, Medium gives the base times 1.12, and Hard keeps the base unchanged.